The lock-in distance for constellation pieces is declared as a public constant, but the drop check ignores it and hardcodes 22. Locking a piece also moves it to a layer given only as a bare number. Tuning the threshold should change behaviour, and the layer choice should be readable, so neither value is duplicated or opaque.

Right now `Constellation` declares `m_threshold` as 22, and its own doc comment admits that `OnDragEnded` uses the literal instead. So the constant is just documentation. Changing it would silently do nothing while the comparison stayed at 22. I want the distance test against `m_goalPosition` to read `m_threshold` directly. The strict less-than comparison stays as it is, so a drop exactly 22 units away still does not lock in. The doc comment can then drop its caveat.

`LockIn_Logic` calls `Layer.SetLayerRecursive` with a raw 2, and a comment explains that this takes the piece out of dragging. I'll use the named `Layer.NON_INTERACTIVE` instead. I still need to confirm that it equals 2, so the locked piece stays undraggable, and update the comment to match. A test should check that a drop just inside the threshold locks in and one at exactly the threshold does not. It should also check that the locked piece ends up on the non-interactive layer.